The card payment test for the Jetton payment system only exercises the default configuration. When the config requires a transaction, the pay-by-card path is not tested. The test should cover both settings, checking that the card is debited, the transaction saved and the cheque printed in each.

Today PayByCardDebitsTheCardSavesTheTransactionAndPrintsTheCheque is a single fact. It adds a card, pays 300 on a new order through fixture.Host.Pay, and asserts that the item is Processed and the balance drops to 700. It never touches JettonConfig.Instance.TransactionRequired, so the transactional branch of payment goes unchecked. I want to turn it into a theory with inline data for false and true and set the flag before paying. That reuses the same assertions rather than adding a near-copy of the test.

The config is a shared singleton, and the fixture is shared across tests, so a true value left behind could change other tests. I set the flag right before Pay and reset it to false in a finally block. The assertions then run after the flag is restored, which is fine because they only inspect the results. Both cases should pin the same outcome: processed status, debited balance, a saved transaction and a printed cheque.